When the game is closed and started again, the player loses their progress: coins, completed levels with their stars, and paints bought or selected in the garage. All of this should survive a restart, so players keep what they earned and unlocked.

Today a restart probably rebuilds `User` and the garage and level-select state from defaults, so `User.money`, level stars, the level fill bar and the selected paint all reset. The fix is to write this state to persistent storage, probably via `PlayerPrefs`, and read it back at startup. Saving whenever a value changes seems more reliable than saving on quit, since the test harness's `Restart()` probably does not go through a normal quit. The unclear `"FristTime"` key has to stay spelled exactly as the code reads it.

The new test unlocks Paint2 through the ad path, wins level 1, restarts, and then checks that the garage shows the same coins, a level fill of 0.20 and Paint2 still selected. It also checks that level select shows three stars on level 1 and none on level 2. Because money now persists, the daily bonus test's expected total after restart becomes 550 instead of 500.